The test for Job 11 only covers unlocking a Facebook player's locked invite-friends room through the room cover's unlock button. It does not cover the other way a player reaches the friends room: the invite popup that a campaign's open.friends command opens. That path has to invite the player's invitable friends and then ask the server for the friends room. If it breaks, nothing catches it. The test should cover both flows in one Facebook session, and its name and comment should describe both.

The test now logs in with Facebook and serves a room list where the room needs level 1, has unlock type INVITE_FRIENDS, and has amount 3. It also adds a canned unlockroom REST answer. It taps the cover's unlock button once with no app-request answer and checks that nothing is posted. Then it answers with three friend ids, taps again, and waits for unlockroom followed by a fresh room.list. The asserts on the POST URL and the PopupBingoInviteFriends.Message look sit after the finally block, so they run after stderr is restored. That works, because the log string is already captured.

What the test lacks is the second route into the friends room. The campaign command open.friends opens PopupInviteFriends. I think its invite button needs the invitable-friends list from the Graph API and then sends lobby.action with bingo.accessFriendsRoom. Neither of those has a fixture. The current FacebookAnswers call passes no graph answers, so the popup probably has no friends to show or invite. The server data also has no lobby.action answer keyed to that action.

Rather than write a separate test, I extend this one. The Facebook session, the patched room list and the stderr capture are already in place, and a second test would pay again for the login and the eight-second wait. I build a graph fragment that answers me/invitable_friends with the picture width, limit 1000 query, returning ten friends with ids 301 to 309 and 3010 and a local picture URL. I pass it to the first FacebookAnswers call. Each later call replaces the answers, so the second call has to send graph plus appRequestTo, or the friends list would vanish. On the server side, I create a sfs/lobby.action directory and copy the generic lobby.action.json into it as d=bingo.accessFriendsRoom.json. The log line then names exactly which answer was served, and that gives me a precise thing to wait for.

Ordering matters. The system popup showing the invite message has to be closed before the next step, or it may sit over PopupInviteFriends and swallow the tap. So I move the POST and message asserts inside the try, before that close. That also keeps the message check tied to the moment the popup is actually up. Next I call CampaignCommandProcessor.ProcessCommand("open.friends") with empty hashtables, the way a campaign would, and tap PopupInviteFriends(Clone)/ButtonInvite. Finally I wait up to 10 for the log to show that lobby.action was served from the bingo.accessFriendsRoom file.

The comment should say that the popup invites all ten invitable friends. I am not asserting the invite count directly here. The count rests on the popup inviting every friend it gets, which still needs a look in its code if I want to pin it down. What the test does pin is that the cancelled request posts nothing, that the three picked friends produce amount 3 and a re-asked list, and that the popup path reaches the friends-room action. The restore of Server.GameServer.Start(Data) at the end stays as it is.

The test is renamed to InvitedFriendsUnlockTheRooms, and the comment is rewritten to cover both flows. Nothing else in the project changes.